In the NAL-RP fitting rule, a frequency that is not among the offset table's keys is silently given the profound-loss correction from the first frequency column. That gives a wrong target value. An unmatched frequency should instead get no correction at all. The other NAL-RP implementation should behave the same way.

Right now frequencyIndex starts at 0. The loop over NAL_RP_Offsets only overwrites it when a key matches the frequency. So when nothing matches, the lookup into NAL_RP_PC_Offsets[rangeIndex] quietly reads column 0. That adds the first frequency's correction to a frequency it has nothing to do with. The cause is that 0 serves both as a valid column index and as the "not found" default. I'll start the index at -1 as a sentinel and use a correction of 0 when it stays negative. Throwing would also be an option, but an unmatched frequency should still produce a target, just with no correction. The guard also keeps the -1 sentinel from ever being used as an index. The loop has no break, so the last matching key still wins.

The sibling NAL_RP class uses the same pattern, with FreqIndex and OffsetPC, and needs the identical fix and its comment updated. A test should pin down two cases. An unmatched frequency must come out as the base term plus 0.31 times the threshold plus the table offset, with zero correction. A listed frequency must still pick up its own column's correction.